The consignment sale entry (the row for a player's own listing in the ký gửi shop) is out of step with the rest of the client. It still uses the old slot-tap event, the old time helpers, the old confirmation and message popups, and a lowercase price field on the listing data. The parts around it have moved to the current item slot, notice canvas and utility helpers. The entry needs to build and behave as before: tapping opens the item panel, the remaining time shows, and extending or withdrawing a listing asks for confirmation and reports when diamonds run short.

The sale entry ties together several pieces. In setup, a handler on the item slot's resource-click event opens the item panel in sale mode. The timer builds an end date from the epoch plus 7 hours plus the server millisecond value. It compares that with "now" from the network timer. When the span is under the 12-hour threshold it formats it with a countdown beautifier. Three actions (continue sale, withdraw, and the separate GiaHan) each open a titled yes/no confirmation. Inside the callback, the code checks item type, VIP level and diamond totals against the listing's price divided by 200. It then either sends the request (for withdraw, runs the response handler on the client) or shows a "not enough diamonds" message through the old message popup.

The item slot now exposes a slot-click event whose handler receives an argument. The listing data now exposes Price as a property. Notices go through CanvasNotice. I'll switch the slot subscription to OnClickSlot with a discarded parameter and keep it as an added handler (+=), not an assignment. This entry only adds its own behaviour to the slot. The buy-side item assigns its handler, and that choice doesn't carry over here. The three price comparisons become Price / 200. That is still integer division by the same constant, so the affordability threshold doesn't move.

For the dialogs, CanvasNotice.Instance.ShowNoticeYesNo takes the message and the yes-callback. It has no separate title argument and none of the trailing integers the old call took (one 0 in two places, two in the withdraw path). The titles "Gia hạn", "Lấy lại" and "Gia hạn kỳ gửi" are lost. The message bodies already say what is being confirmed, so that seems acceptable. I won't fold the titles into the messages. The trailing integers probably chose a style or button layout. What the new dialog shows by default still needs a look. Each insufficient-diamond branch becomes CanvasNotice.Instance.ShowTextNotice with the same Vietnamese text.

For time, NetworkTimer.GetDateTimeNow() becomes Utilities.getTimeNow(0). The code adds the result as milliseconds to the 1970 epoch. The old code had the 7-hour offset only on the end date, and I'm leaving that alone. What needs checking is that getTimeNow(0) returns epoch milliseconds with no offset built in, probably UTC server time. If it already includes 7 hours, every displayed span shrinks by 7 hours and the 12/24 labelling shifts. I'm not sure what the 0 argument selects, so I'll confirm it before relying on it.

The countdown text switches to Utilities.ConvertIntToTimeStringTimeOnl, which takes an int, so TotalSeconds gets cast. Only spans of 24 hours or less are handled, and the live countdown only appears below the 12-hour threshold. So the value is well within int range, and truncating fractional seconds matches what a per-second tick shows anyway. The formatting may differ from the old beautifier, for example in padding or hour display. I'll check it against the layout. The checkbox lookup and the StatusUpdate branch after it stay as they are.

A test should check several things. Tapping the slot still opens the item panel in sale mode and then the withdraw prompt. A listing a few hours from expiry shows a countdown that matches the real remaining time, including the 7-hour offset. Confirming extend with enough diamonds sends the same request id as before, and confirming withdraw runs the same client-side response handler. Falling short shows the notice text. The Price / 200 threshold should also be tried at the boundary value.